The build settings panel in the editor publishing window refers to its Odin layout groups by hand-typed path strings. Examples are "Platforms", "Platforms/Builds" and one "Platforms/Builds/<Platform>" group each for Windows, Mac, IOS and Android, and these strings repeat on every platform toggle and title field. A single typo or an uneven rename would quietly split a platform's checkbox from its label or drop a row out of the Platforms box. I want these group paths to come from one shared place, like the rest of the publishing and login UI, with no visible change to the layout.

At present each platform in this build settings class has two serialized fields. One is a bool such as BuildForWindows, with a ColorIf tied to WinBuilt and similar fields. The other is a display-only title string such as WindowsTitle. The two are paired side by side through a HorizontalGroup whose path is a string literal, and that literal is typed twice per platform. BuildForWindows also carries the BoxGroup("Platforms") and HorizontalGroup("Platforms/Builds") attributes that create the outer box and the row that holds all four platform groups. So there are ten copies of group-path strings across eight fields, and Odin matches groups by exact string. A mismatch does not fail at compile time. It just puts the field in a different group in the inspector.

The surrounding work gives this change its shape. The publishing window now takes its box group name and first-step message from PublishConst. The login view uses UserAuthConst for its box group and instruction text. The header buttons use BaseConst.kButtonHeight instead of 30. This class belongs with the publishing UI, so its paths should come from PublishConst as well. I'm adding kPlatformBox, kPlatformBuildGroup, kWindowsBuildGroup, kMacBuildGroup, kIOSBuildGroup and kAndroidBuildGroup there, and I'm not creating a separate constants type for this one file.

One alternative is to add only a "Platforms" root constant and build the child paths by concatenation at each attribute. That works, because const string concatenation is allowed in attribute arguments. But it still spreads the path structure across every use. I'd rather each attribute name exactly one constant. The child constants inside PublishConst can still be composed from the parent constant so the hierarchy stays consistent in one place. That is an internal choice for the constants file and does not change what the attributes see.

The main edge case is that the constant values must be exactly the current literals. These are "Platforms", "Platforms/Builds", and "Platforms/Builds/" followed by Windows, Mac, IOS and Android, with IOS in that casing. Any change to these values would change the group identity and could break the inspector layout. A few things stay as they are: the ColorIf expressions, the DisableIf("@_building || _locked") conditions, PropertySpace(SpaceAfter=15), HideLabel and DisplayAsString. The serialized field names also stay the same, so existing assets keep their data. The group paths are not serialized, so nothing migrates. The constants have to be const, not static readonly, or they can't be used as attribute arguments.

Besides the PublishConst additions, I need to check that this file can resolve PublishConst. It is in the same BriraDor.Unity.Elements.Editor namespace as the other edited files, so probably no new using is needed, but I'll confirm that. I also want to search the project for other attributes that still use "Platforms/..." literals, such as a lower part of this class that may add to the same groups. Any that remain should switch to the constants too, or a later rename would split them off.

For verification, an editor test could use reflection to read the HorizontalGroup and BoxGroup attributes on BuildForWindows, WindowsTitle and the other pairs. It should check that each bool and its title share the same group ID, and that each platform group ID starts with the platform build group path. A simpler check is that the constant values equal the previous literals. A manual look at the window should show the Platforms box with four toggle-and-label pairs in one row, as before.